Our data classes choose how their shared collection loads from a long list of overlapping load-type values: KonkretniSQLPrikaz, StejneJakoLokalni, VseCele, StaticData, AddOnDemand, FirstInstance, a bare cast of 5, and others. Nobody can tell which ones behave alike, so the effective behaviour of a class is hard to reason about. We want every class to express its choice as one of two clear options, SmallStatic for small tables loaded whole and LargeOnDemandUpdateIfPossible for larger tables fetched as needed, while each class keeps the behaviour it actually needs today.

In this file, three classes set a load type in GetLoadParams and then call UpravLoadParams last, which overwrites it. clsTerminalAktivni writes KonkretniSQLPrikaz, and its override calls the base first and then sets StejneJakoLokalni. clsTypKarty writes KonkretniSQLPrikaz, and its override sets VseCele and swaps the TOP 0 initial query for "SELECT * FROM TypyKaret". clsTypKonta writes KonkretniSQLPrikaz, and its override calls the base and then sets StejneJakoLokalni. So the value in GetLoadParams never takes effect. Only the override decides.

The problem is vocabulary, not logic. The many old names blur together, and elsewhere one class even passes CType(5, ...). I am moving everything to the two values SmallStatic and LargeOnDemandUpdateIfPossible. The enum in DataRowBasedObject is probably being narrowed to match. If so, every reference to an old name fails to compile until it is rewritten, which is why this file and many sibling classes change together. I will check the enum definition and search the whole project for leftover old names or numeric casts before calling this done.

For each class, the override's value is the one that counts, so I map that value first. clsTypKarty loads every card type at start, which is plainly SmallStatic. StejneJakoLokalni on clsTypKonta also becomes SmallStatic, since account types are a small lookup. StejneJakoLokalni on clsTerminalAktivni becomes LargeOnDemandUpdateIfPossible instead: active terminals change at runtime, and its initial query stays TOP 0, which fits fetching rows on demand. The same old name maps to different new values depending on what the table is, and that is intentional. A blind rename of old name to new name would not work, because the old names do not line up one-to-one with the new ones.

I could delete the now-redundant assignment in GetLoadParams, since the override always wins. I will keep it and set it to the new vocabulary instead. In this file it matches what the override sets, so anyone reading GetLoadParams alone sees the real behaviour. Other classes, such as clsStromProduktu and clsTypAtributu, keep a different base value that their override replaces, so the project does not treat these as identical. Removing lines would also be a larger change than renaming. The explanatory comment in clsTerminalAktivni names StejneJakoLokalni and KonkretniSQLPrikaz, so I rewrite it in the new terms to keep it true.

There are edge cases. clsTypKonta becomes SmallStatic, but its override changes only the load type and leaves the TOP 0 initial command. I need to check whether SmallStatic with an empty initial load still fills the collection, or whether lookups then rely on the all-members query. If it does not fill, the class probably also needs "SELECT * FROM TypyKont" as its initial command, the way clsTypKarty has. For clsTerminalAktivni, the base UpravLoadParams runs before the override's assignment, so whatever the base sets is still overwritten. I keep that order.

A test should call GetLoadParams on each of the three classes and assert the effective SharedCollectionLoadType. That is LargeOnDemandUpdateIfPossible for clsTerminalAktivni and SmallStatic for clsTypKarty and clsTypKonta. For clsTypKarty it should also assert that LoadCommandForInitialLoad is the full select, not TOP 0. A load against a test database would confirm that card and account types are present right after initialization, and that active terminals appear when requested.